Several names in the offhost validation code say the wrong thing, which makes it harder to read and review. A helper that looks up one volume by one mount point is named and parameterised as if it took several mount points and returned several volumes. A local that holds a mount point is called smbPath. One early-return line for the empty snapshot request array is written in an odd form. I want these cleaned up so names match what the code does, with no change in behaviour.

FindVolumesByMountPoints takes a single string called mountPoints and returns one CVolumeInfo. It runs Array.Find over _hostCtx.Volumes and matches MountPoint case-insensitively with InvariantCultureIgnoreCase, giving the first match or null. Both the plural name and the plural parameter are wrong. I'll rename it FindVolumeByMountPoint with a parameter called mountPoint and update the one caller, which only runs for paths where CSmbUtils.IsSmbPath is false. The null check after that call and the warning path stay as they are.

The loop over vmInfo.FileLists stores the result of CHvUtils.GetVolMountPointByPath in a variable named smbPath. That value is a volume mount point and not necessarily an SMB path, so the name misleads anyone reading the de-duplication via PathEx.Contains. Renaming it mountPoint changes nothing else. The empty-array return, new CVolumeSnapshotRequest[0]{}, compiles but carries a pointless empty initializer. Writing it as new CVolumeSnapshotRequest[0] still returns an empty array, not null, which the comment next to it promises to callers.

I'm renaming rather than changing signatures or using a shared empty-array helper, because the goal is readability with identical behaviour. The same kind of cleanup applies to a few nearby files: writerDoc instead of vmInfos, point instead of pti, dbOffhost, and hostTester. The helper is private to the class, so I expect no outside callers, but a project-wide search for the old name is cheap. No new tests are needed. Existing coverage should still show that an unmatched mount point yields null and that the missing-provider path returns an empty array.